The room bottom-bar handler for room on/off switches no longer compiles. Two enum members of Pb.RoomOnOffType, the PC room greeting switch and the room chorus switch, have new names. The switch handling needs to match them so the greeting and chorus toggles keep updating room state.

The handler switches on message type over Pb.RoomOnOffType values. For several cases it writes the on/off status into m_roomThemeInfo or m_roomBaseInfo by comparing message.Status with (int)Pb.Switch.On. The greeting case also logs and calls SetGreetingOnOff(null). Two case labels still use RoomOnOffPcRoomGreeting and RoomOnOffRoomChorus. The protobuf enum now exposes these as PcRoomGreeting and RoomChorus, probably because of a regenerated proto, so those labels no longer resolve. Other members such as RoomOnOffPanelBan, RoomOnOffBarrageGame and RoomOnOffLuckyMoment keep the prefix, so I only change the two that broke. I don't rename or alias anything else.

Only the labels change. The case bodies stay exactly as they are, including the log text that already says PcRoomGreeting. Other places that reference the old names still need a search through the project. A test should check that a greeting or chorus on/off message still sets PcRoomGreetingOnOff and RoomChorus correctly for both On and Off.